The printed appointment/removal form sizes the photo wrongly whenever the template's second row is not the same height as its third row. The photo is meant to span the first four rows of the table, but its height comes out off by the difference. Several other problems sit in the same report code. Date ranges with February months, such as "1990.02-1995.02", are not recognised. Years from 2000 onward are not picked up as years. Clearing the runs out of a cell's paragraphs is unreliable. All of these should behave correctly.

When the photo is placed, the code adds up row heights to get the height of the picture. It adds `t.Rows[0]`, then `t.Rows[2]` twice, then `t.Rows[3]`, so row 1 is never counted. The result is only right when rows 1 and 2 happen to be the same height. The fix is to sum rows 0 to 3. The second report class has the same `Rows[2]` duplication in `totalHeight`, so both places need the same fix. A test can set `table.Rows[1].RowFormat.Height` to something different, run `InsertPic`, save the document and read `wp:extent cy` from document.xml. It should equal the sum of the first four row heights times 12700 EMU.

The two date regexes have their own bugs. The month class `0?[13456789]` leaves out 2, so "1990.02" or "1990.2" fails to match. I'll use `0?[1-9]|1[012]` in both `MatchDateAll` and its twin. The year pattern `1[6-9]\d{2}` only covers 1600 to 1999. Widening it to `(1[6-9]|20)\d{2}` brings in 2000 to 2099 without matching arbitrary four-digit numbers. These need to stay in step across both report classes too.

Finally, both classes remove runs from `Paragraphs[i].Runs` while enumerating that same collection. They call `Runs.Remove` in one place and `RemoveChild` in another. Aspose node collections are live, so changing one during `foreach` probably skips nodes or throws, and some runs are left behind. Iterating over a snapshot with `Runs.ToArray()` keeps the existing removal calls and makes every run get visited. I prefer this to rewriting the loops as index-based deletions. The other report file that changes has the same patterns and gets the same fixes.